This screen's stage filtering and start-button check still use old enum member names for game sub-modes and point types. Shared CommonDataClass code elsewhere now uses the consolidated names, such as RANKING, WIFI and NORMAL. The two must agree so the project builds and stays consistent. Stage lists and start-button enabling for arena and raid content must keep working as before.

Today the stage loop skips entries whose gameModeSubType is ARENA_RANK or ARENA_WIFI. It skips RAID_WIFI when wifi is false and ARENA_NORMAL when wifi is true. The start button switches on PointType.RAID, compared against raid_tk, and on PointType.ARENA, compared against pvp_pts. Other callers in the project now use the unified sub-type names RANKING, NORMAL, WIFI and FRIEND, so this file has to follow. I map ARENA_RANK to RANKING, both wifi variants to WIFI and ARENA_NORMAL to NORMAL. RAID becomes RAIDTICKET and ARENA becomes PVPPOINT. The comparisons stay untouched, including the inclusive pointNum <= raid_tk.

Collapsing two wifi members into one WIFI has a side effect I need to check. The unconditional WIFI skip comes before the wifi == false check, so every WIFI stage is now skipped and the second check never fires. I can't tell from the names alone whether ARENA_WIFI and RAID_WIFI had the same integer value, so the filter order and the enum values still need a look. A test should pin down which stages come back for wifi true and false. It should also check that the raid button is enabled when tickets exactly equal the cost, and likewise for pvp points.